If a second dialogue starts during the four-second wait after a dialogue finishes, the first dialogue's checkpoint is never recorded. Something else gets saved instead, possibly nothing. Each dialogue unit should always save its own checkpoint, so progress and hints stay correct even when dialogues run back to back.

SaveCheckPoint is a coroutine. It waits 4 seconds of real time with WaitForSecondsRealtime, and only after that wait does it read dList.dialogueUnits[dialogueListID].checkpointToSave. It reads that value twice, once for the Contains check and once for the Add. dialogueListID is a field on the manager, so if MasterInitiateDialogue starts another unit during the wait, the coroutine sees the new unit's checkpoint. The first unit's checkpoint is lost. If the new unit's checkpoint is 0, SelectCheckpoint is saved in its place.

The fix is to read the checkpoint into a local variable before the yield and use that local after the wait. I could pass the id in as a coroutine parameter instead, but the callers would probably have to change, and a local captured at the start does the same job. One edge case needs care: a unit whose checkpoint is 0 must still save nothing, and I need to check where that guard lives. The test should set a checkpoint on a unit, start another dialogue about 1 second later, and assert that the first unit's checkpoint is added exactly once and that SelectCheckpoint is not added.